The context menu built from the program menu definitions comes out wrong for nested items. A top-level sub menu (one with no parent) never appears, because it fails and is only logged. A sub menu nested under another sub menu shows up at the top level instead of under its parent. A sub menu under a non-sub-menu parent fails to load. A top-level button can also be placed as if it belonged to whatever parent the item before it had. The menu should reflect the configured hierarchy exactly, so users see items where they were defined.

The builder loops over the menu definitions and keeps `ParentItem` and `ParentType` outside the loop. In the button branch, `ParentType` is only assigned when `ParentMenuID` is not null. So a top-level button inherits the parent type left over from the previous item, and the code that uses `ParentType` to decide placement probably links it under the wrong kind of parent. Clearing `ParentType` at the start of the button branch, before the null check, stops that leak. I prefer this to moving the declarations inside the loop, because other branches still read and write them. A top-level button then gets an empty parent type.

The sub item branch has three faults. It calls `ParentMenuID.ToUpper()` without a null check, so a top-level sub item throws, and the per-item catch only logs it. The item never appears. The fix is an explicit null case that links `_objSubItem` into `Menu.ItemLinks`, using `PageBeginGrp` and the item's description. That matches how the other top-level links are added to the popup.

When the parent is a `BarSubItem`, the code casts it to `objMenuItem` but then adds the persist info to `Menu.LinksPersistInfo`. The nested sub menu lands on the popup itself, and `objMenuItem` is never used. It should go on `objMenuItem.LinksPersistInfo`. In the other parent case, it casts `objPgmMenu.Value.Item` to `BarButtonItem`, yet in this branch the item is a `BarSubItem`, so the cast fails. Casting to `BarSubItem` fixes that.

One question stays open: when `ParentMenuID` is set but not found in `MenuItem`, the sub item is still silently dropped. I leave that as it is. Tests should build menus covering each case and check where every link ends up:
- a top-level sub item appears on the popup;
- a sub item under a sub item appears only under its parent;
- a sub item under a non-sub-menu parent loads without an exception;
- a top-level button that follows a child item is placed at the top level.